Adding or resolving a documentation server in the console fails when the server's name, type, config path or host name contains an apostrophe, a double quote, `<`, `>` or `&`. The console builds the server definition as XML from these values, and such characters make the XML invalid. Loading it then throws, and the operation aborts. These values come from user input or the existing configuration, and paths and names can legitimately contain such characters. The definition should always load, and each field should read back exactly as entered. The report and web server definitions have the same problem and should behave the same way.

Every place in this documentation code that creates a target definition follows one pattern. It builds a `documentation` or `documentationserver` element as a string, passes it to `XmlDocument.LoadXml`, and pastes raw values in between literal markup. Those values are the `name` and `type` attributes read off the found module node, the inner text of the path node (`component.doc.path` or `configpath`), and the result of `Server.GetFullHostName` on the server-name node. In the branches that create a new entry, the values are `DocName.Trim()` and the host from `DocHost`. An existing comment already admits that the values go in unescaped, so a quote or angle bracket breaks the parse.

The cause is a mix of delimiters and decoding. The attributes are wrapped in single quotes, so an apostrophe in a name ends the attribute early. A `<` or `&` in a path or host name is read as markup or an entity start. The values are read through `InnerText`, which already decodes entities, so whatever was escaped in the source document is literal again by the time it is concatenated. That makes the failure easy to hit, not just a theoretical one.

I could rewrite these blocks to build the element with `CreateElement` and `SetAttribute` and avoid string assembly altogether. But there are four near-identical blocks here, two more for the new-entry cases, and matching blocks in the report and web server code. Keeping the template shape and wrapping each interpolated value in `System.Security.SecurityElement.Escape` changes the least. It escapes `<`, `>`, `&`, the double quote and the apostrophe, so one call works whether the value lands in a single-quoted attribute, a double-quoted one (as in the web server list code), or element text. I escape the full output of `GetFullHostName`, not its input, because the output is what gets embedded. The literal `X3` type in the new-entry branch needs nothing. I also update the existing comment, because it would otherwise describe the old behaviour.

Edge cases need some thought. Escaping happens exactly once per value, right before concatenation. A value that literally contains `&amp;` therefore becomes `&amp;amp;` and reads back as `&amp;`, which is the correct round trip. `Escape` returns null for null input, and C# string concatenation treats null as empty, so a null value neither throws nor fails the parse. One wrapped expression starts from `docNode?.Attributes`, while the next line dereferences `docNode` directly. Escaping does not change that null handling, so I leave it as it is. The label, comment and empty configpath placeholders are fixed markup and stay as they are.

The same pattern exists in the report server code (`reportserver` with `component.report.path`, `ConfigPath`, `PrintServerName`, `PrintServerHost`) and the web server code (`webserver`, `component.web.path`). That includes the web server list code, which also embeds label and comment. All of these should get the same treatment so the three server kinds behave alike. Other LoadXml concatenations elsewhere in the project probably need the same look.

A test should create or resolve a documentation server whose name contains an apostrophe and an `&`, whose path contains `<` and `&`, and whose type contains a double quote. It should assert that loading succeeds. It should also assert that the `name` and `type` attributes and the `configpath` and `servername` inner text of the resulting document equal the original strings exactly, which covers both the missing escape and any accidental double escape. A plain alphanumeric case should stay byte-for-byte unchanged. Running the same cases through the report and web server paths would confirm that they match.